A newly created sound annotation currently gets the text-annotation icon name "Note" by default, and setting its icon name is checked against the text-annotation list of names. For sound annotations, valid icons include "Speaker". New ones should default to "Speaker", and the setter should accept only names that are standard for sound annotations.

The constructor fills in several entries before DeployNode runs so that the first appearance is built from a complete dictionary: Subtype set to Sound, a Name, a 20 by 20 Rect and an interior color. The Name is set to PdfNames.Note, which is a text-annotation icon, so the first appearance starts from the wrong icon. The IconName setter has the same kind of mistake. When the value differs from the current one, it checks PdfTextAnnotationName.RebuildControl, so it accepts text-annotation names and rejects sound names. Only a name that passes that check gets written as a PdfCosName with a leading "/" and leads to DeployNode.

I'll set the default directly as new PdfCosName("/Speaker"), the same way the setter builds names, since I'm not sure there is a ready PdfNames entry for it. In the setter I'll switch the check to PdfSoundAnnotationName.RebuildControl. I still need to confirm it exists and recognises the sound names. Tests should check that a new instance reads back IconName "Speaker". They should also check that "Mic" is accepted, that "Note" no longer changes the entry, and that setting an unchanged name still returns early.